The nested helper classes in MediaPlayerRack (the playback host and the undo actions for audio ports, MIDI ports, state names, file lists and single-file replacement) use fields with meaningless numeric suffixes, such as owner2 through owner8, changes2, files2, index2, trackIndex2 and portIndex2. Each class has only one owner and one change list, so the numbers mean nothing and make the code hard to read and review. The fields should have plain descriptive names, consistent across these classes, with no change to playback, port editing, undo or redo behaviour.

Each nested type inside MediaPlayerRack holds a reference back to its rack, but under a different name each time: PlaybackHost uses owner2, AudioPortsEdit uses owner3, MidiPortsEdit owner4, StateNameSwap owner5, FileListReplace owner6 and FileReplace owner8. Other fields follow the same pattern. MidiPortsEdit has changes2, while AudioPortsEdit has plain changes. MidiPortChange has trackIndex2 and portIndex2, while AudioPortChange uses trackIndex and portIndex. FileListReplace keeps files2, and FileReplace keeps index2. The suffixes do not separate anything, because each class has one field of each kind. They only make readers check whether a second owner or a second change list exists somewhere.

I will give every such field its plain name: owner, changes, trackIndex, portIndex, files and index. This is a pure rename. No logic, ordering or call changes. In StateNameSwap, FileListReplace and FileReplace, the constructor parameters are already named owner, files and index. Once the fields share those names, each parameter shadows its field, so the assignments have to use this.owner, this.files and this.index. Without that, the code would assign each parameter to itself and leave the field at its default value. That is the one spot where a careless rename would change behaviour, so I will read each constructor carefully.

Inside the method bodies, the bare names then resolve to the fields. FileListReplace.Redo uses a local called oldFiles, not files, so the swap still reads the field and then stores oldFiles back into it. FileReplace.Redo has no local called index. The PlaybackHost constructor's parameter is named player, so owner = player needs no qualifier there. I also need to confirm that MediaPlayerRack has no member called owner, changes, files or index that the nested types meant to reach. The inner fields would quietly shadow it. The outer list is _files, so the names do not collide there, but the rest of the class still needs a look.

The construction sites in the outer class have to follow. The method that builds MidiPortsEdit sets edit.owner and adds entries to edit.changes, using an object initializer with trackIndex and portIndex. The method that builds AudioPortsEdit sets edit.owner. MidiPortChange's fields are public, so I should search the project for any other use of trackIndex2 or portIndex2. Anything that reads fields by name, such as reflection, serialization of undo actions or a debugger display, would also break silently. These are private nested types, so that is probably not an issue, but I want to check.

I considered a smaller step: rename only the owner fields and leave changes2 and the index fields alone. That would leave MidiPortsEdit and MidiPortChange inconsistent with their audio counterparts, which is the problem I am trying to remove. Renaming the parameters instead, to avoid the need for this., would spread the change to every caller of these constructors and keep an awkward name somewhere. The this-qualified assignment is the usual C# idiom and keeps the public shape of the constructors the same.

Since nothing should change at runtime, the tests should pin down that outcome. Build the project. Then run through undo and redo for each edit type. Renaming MIDI ports should rewrite the matching track assignments and restore them on undo. An audio port edit should round-trip. A state name swap should toggle back on a second Redo. Replacing the file list and replacing one file should both restore the previous files and selected index after two Redos. A test on the playback host should check that binding a selected file still attaches the position, level and state handlers to the rack, and that unbinding removes them.